Layer numbers are hardcoded as bare integers (2, 9, 10, 11) in the planet observer setup, fleet observers, fog-of-war logic, ship builders and other spots. The meaning of each number is unclear. If one changes, every copy has to be found by hand. The layers should be referenced through named, shared definitions so the visibility and raycast layers are readable and consistent everywhere.

In this file, the planet observer child is created in two places with the same setup. Each time it gets a BoxCollider trigger sized at ten times the planet's scale, and its layer is set to the literal 2. That is Unity's built-in Ignore Raycast layer, so the observer trigger won't catch mouse picks. The fog-of-war code uses 9, 10 and 11 for invisible, semi-visible and fully visible, and passes 2 as an exception layer to LayerUtil.ChangeLayerOfHierarchy. Nothing ties these numbers together.

I'm replacing each literal with a constant from a shared LayerSettings holder: IGNORE_RAYCAST, INVISIBLE_LAYER, SEMI_VISIBLE_LAYER and FULLY_VISIBLE_LAYER. Here that means both observer assignments. A helper that sets the layer would cover only the observer assignments, so the shared constants are the better fit because every file uses the same values. The constants must keep the current values so behaviour stays exactly the same. A check should confirm that observers still end up on layer 2, and that the existing fog layer transitions are unchanged.